The button's click and hover handling is hard to read. The private field that tracks a pending left press is called `flag`, and the sound checks test `EnabledSfxMask` against the raw literals 1u and 2u, even though the class publishes named mask constants such as `SfxClick` for callers. Maintainers should be able to see at a glance which mask bit gates which sound and what the press field means. Behaviour must stay exactly the same.

Here is what the code does now. `OnMouseLeftButtonDown` sets `flag`. `OnMouseLeftButtonUp` acts only when `flag` is set: it clears it, plays sound 5 if bit 2u of `EnabledSfxMask` is set, and then goes on to raise Click. `OnMouseLeave` clears `flag`, so press, leave, re-enter, release gives no click. `OnMouseEnter` plays sound 4 when bit 1u is set. The doc comment already describes the field as marking a press that can still become a click, so the name `pressed` fits. The literals 2u and 1u are the values behind the public `SfxClick` and `SfxMouseEnter` constants. Checking against those names ties the handler to the documented mask. It also removes the risk that someone edits a constant while the literal silently stays the same. I am not reaching for an inherited pressed-state property. Its semantics are probably not the same as this private press-to-click tracking, and swapping it in could change behaviour.

This is purely a rename and substitution. I need to confirm that `SfxMouseEnter` really equals 1u, as `SfxClick` equals 2u, so the bit tests stay identical. The sheet control that uses the same mask idiom should get the same literal-to-constant substitution. The rating control's `ResetParts` should get clearer local names while keeping the arithmetic unchanged. Tests should pin down four things. A release with no prior press raises nothing. Press, leave, re-enter, release gives no click. The click sound is requested before Click is raised. Each mask bit gates only its own sound.